The kassen, map and bouryaku test classes each carry their own private helpers for the same few checks: whether a Message text was written to the log, whether a message is on the map panel right now, and what a player's row on the server holds. The copies differ in small ways (one formats arguments, one does not; one fetches a single player, one fetches a list), and every new test class will need them again. I want these checks to live once in the shared test host so all suites use the same behaviour.

Right now KassenTests has a static Logged(messageId, args) that formats Message.GetMessage(messageId) with the arguments and looks for the result in GameHost.Log. MapTests has two Shown overloads. One takes a message id, the other raw text, and both look in GameHost.Log without formatting. MapTests also has Server(userId), which calls GvGDataStore.getGvGPlayerFromUserId, runs 0.2 seconds and returns the player. BouryakuTests has its own Player(userId), built on getGvGPlayerListAsyncFromUserId with a one-item list and taking list[0]. Its Shown(messageId, args) formats the message and checks GameHost.Show(P), which reads what is on screen under a panel path and not the log. So "was this message shown" means two things across the suites, and "fetch a player" goes through two different data-store calls.

The three suites drifted apart because GameHost had no shared form of these checks. I'll add three statics to GameHost next to the existing chat check. The first is Logged(messageId, params object[] args), the log-based, formatted version. The second is Shown(messageId, params object[] args), which formats the message and checks Show("Canvas/Panel"). The third is Player(userId), which uses getGvGPlayerFromUserId and Run(0.2f). Every call site in the three classes then switches to the GameHost form, and the local copies go.

I'm keeping two separate message checks rather than folding them into one. The log check answers "did this pop up at any point", which is what the kassen and map tests want after running several seconds. The panel check answers "is it on screen now", which is what the bouryaku tests assert right after a click. Merging them would quietly weaken or strengthen some assertions. For Player I'm using the single-user call that MapTests already used, since it maps one id to one player directly. I don't see a reason to keep the list form, but the bouryaku assertions on Location and Kunkou should still pass through the other call, and that needs confirming.

There are edge cases in the move. MapTests' Shown(int) did not run the text through string.Format, but the new Logged always does. With no arguments, a message text holding a placeholder or a literal brace would make string.Format throw instead of just failing to match. The kassen helper already formatted 335, but messages 296, 290, 291, 293 and 295 should be checked for braces. The MapTests Shown(string) overload was only called by Shown(int), so I'll drop it along with the others. BouryakuTests passed its own P to Show, and the shared helper hard-codes "Canvas/Panel". Probably P is that same panel, but I need to look at its value before relying on it.

Other suites may define the same kinds of helpers. A search for private Logged, Shown, Server and Player statics in the test project is worth doing so they can move over too. Helpers that are specific to one suite, such as Rows, Id, Notice and Gaikou, stay where they are.

Nothing in game behaviour changes, so the existing assertions are the test. The kassen, map and bouryaku suites should pass unchanged. That includes the argument-bearing cases such as 364 with 清洲城, 363 with two names, 351 with 織田, and the panel check for 390 after an already-scouted province. If one of them fails, it points at a difference between the old local helper and the shared one, not at the game.